The DesktopFrameManager source, like many other desktop service and object files, carries using directives for namespaces it no longer uses. This clutters the header and hides the real dependencies. It should import only the namespaces it actually references, and it must still build.

The header of this DesktopFrameManager file imports FoundationObjects.CommunicationObjects, FoundationObjects.DataModels, FoundationObjects.Configuration and the bare Callalor.DDP.BaseUtils namespace. As far as I can tell, nothing in the file resolves a type through them. The file still needs System.Windows.Forms, Microsoft.Win32, FoundationObjects.Services, DocumentWindowManager, DesktopObjects.Windows, DesktopObjects.Actions and BaseUtils.NativeImplementation, so those stay. Keeping the NativeImplementation import while dropping the parent BaseUtils one is fine, because C# does not bring in child namespaces with a parent using.

I am doing this together with the same cleanup in the other service managers. I am removing only the directives, not the code that uses the kept namespaces. The risk is an extension method or a type that was resolved only through a removed namespace, which would only show up when compiling. So the check is a clean build of the whole solution with no new errors or ambiguities, and no change in behaviour.